The main screen and the group screen each build the side drawer themselves: the profile photo and name, the menu button, the invite, settings and support rows, and the list of groups, classes, children and sections. The two copies have started to drift, and nothing clearly stops a closed screen from still reacting to group-list and profile updates. I want one side menu that behaves the same on every screen that has it. It should show the stored groups at once, follow the server's list and profile changes while the screen is open, and stop listening once the screen is destroyed.

The base activity already holds everything the drawer relies on: NavigateTo, CloseDrawer, LoadGroupsClassesAndCommunities, Instance_ProfileRefresh, the profile, settings and support dialogs, InviteGroupOption and LastCommunityUsedId. Its OnDestroy only unsubscribes FailedAuthentication. Yet the main activity and the group activity each declare their own listMenu, DrawerLayout and SectionedListAdapter and wire the drawer in their own OnCreate. The group activity has a private SetUpSideMenu that subscribes to APIClient.Instance.GroupsUpdated. APIClient is a singleton, so unless every subclass unsubscribes on destroy, the singleton keeps the activity alive and keeps updating an adapter whose screen is gone. I should still check whether each copy unsubscribes today. Either way, two copies of the same wiring are the real cause of the drift.

I am moving SetUpSideMenu, the fields and the handlers into the base class, and the unsubscription goes into its existing OnDestroy beside FailedAuthentication. I could have kept a hook that each subclass overrides. But the wiring is identical except for one case, and a single protected method is what both screens already call by name. listMenu stays public because other code may read it from the activity, and I should check that. sectionedListAdapter becomes protected, and drawerLayout stays private. Each activity drops its own fields, the DrawerLayout using, and its local FindViewById for listMenu, because the base method now looks it up.

The one case where the screens differ is a header click. A section with no rows should act like a row. Library is the main screen itself, so tapping it there should only close the drawer and not start the screen again. I check `this is MainActivity` together with the header title matching the grouph_title_library string. Elsewhere an empty header navigates as a TrayItem with IsHeader set. Sections that have rows get Handled false, so the list expands or collapses them as usual.

GroupsUpdated can arrive off the UI thread, so its handler reloads the adapter through RunOnUiThread and passes true to LoadGroupsClassesAndCommunities. The profile handler calls Instance_ProfileRefresh directly. I still need to confirm that this method marshals to the UI thread, or wrap it the same way. Unsubscribing in OnDestroy is harmless on a screen that never called SetUpSideMenu, because removing a handler that was never added does nothing in C#. The adapter also loads stored groups right away, so the drawer is filled before any server reply arrives.

Because the drawer now follows the server's list, something must actually ask for it. The main activity subscribes to UpdateArchivedClassesList after setting up the menu. It then requests groups and archived classes for the signed-in profile, and the AI prompts. The group activity requests the class's students when it adds the attendance tab. Other screens that used the drawer probably need the same move, and I should check them.

Tests should pin down several behaviours. The drawer lists the stored groups before any response. A GroupsUpdated event refreshes the list. A destroyed activity no longer reacts to that event. Tapping Library on the main screen closes the drawer, and on the group screen it navigates. The AI assistant test should get its prompts by starting MainActivity instead of calling GetAiPromptsAsync itself, so it proves the main screen fetches them.